When files are checked, the critical-file flag is only recognised if the lookup XML says exactly "true". An entry written as "1", or with surrounding whitespace, is treated as not critical. Also, the CorrectFolder result disagrees with IsFileInCorrectDirectory: a file in a folder whose name differs only in case, or that uses the alternate discipline folder name, is reported as being in the wrong folder. Both checks should follow the same rules everywhere.

Today the CriticalFile lookups match a File element by its FileMask attribute and then require the CriticalFile element's text to equal the string "true". That is a plain string comparison, so any other valid XML boolean spelling, such as "1", or a value padded with whitespace, silently counts as not critical. The folder check that sets file.Value.CorrectFolder uses folderName.Contains(discipline). That test is case-sensitive and never tries the alternate discipline folder name. The existing comment already admits the result can disagree with IsFileInCorrectDirectory.

For the boolean I want XmlConvert.ToBoolean. It follows the XML Schema rules the lookup file is written under, rather than a home-grown set of accepted strings. One edge case changes behaviour: a value that is not a valid XML boolean now probably throws a FormatException instead of quietly meaning false. I accept that because it exposes a bad lookup entry. For the folder, I'll mirror IsFileInCorrectDirectory by lower-casing both sides and also testing GetAlternateDisciplineFolder of the lower-cased discipline. I still need to check that GetAlternateDisciplineFolder handles lowercase input and never returns null, since Contains(null) would throw. It also must not return an empty string, which would match every folder.

The same pattern lives in the other class's critical-file queries and in its folder check, so those change too. Tests should cover a CriticalFile value of "1" and one with surrounding whitespace being read as critical. They should also check that a folder differing only in case, or using the alternate name, sets CorrectFolder, and that this agrees with IsFileInCorrectDirectory.